The overall status check can report a warning when an error was already found. A temperature between 60 and 70, or a voltage below the orange minimum, replaces an earlier error such as one from the amplifiers. The result should be the worst condition seen, so that real errors are not hidden behind warnings.

Right now `retVal` is built up in stages: first the amplifier loop, then the temperature block (only when `TemperatureValid`), then the voltage thresholds. The warning branches assign `retVal = 1` outright, so a 2 set earlier gets downgraded. The comment above the temperature block says the warning only applies if nothing set 2 already, but the code does not enforce that. The voltage warning under `voltage_min_orange` has the same overwrite. The cause is plain assignment where the intent is "keep the worst".

I could guard each warning with an `if (retVal < 1)` check. Using `Math.Max(retVal, 1)` is shorter and makes the monotonic intent clear. I'll also fix the comment so it states the rule. The error branches I am not touching probably assign 2, which is already the top value, but I still need to look at them and at any later warning assignments to confirm none of them can lower the result. Tests should cover three cases. An amplifier error combined with a temperature above 60 but not above 70 must still return 2. An earlier error combined with a voltage below `voltage_min_orange` must stay 2. A warning on its own must still give 1.